Deleting a temporary product, whether a single row or the selected batch, runs its "did the server accept it" check through a small private helper that exists only in this form. Elsewhere the code checks the reply inline. The aim is for both delete paths to check the reply inline in the same style and for the extra helper to go. The tip "删除失败" and row removal must keep working.

Today both delete paths call `APIService.HttpPost` on `DeleteProductTmp` and pass the reply to `IsSuccess`. That helper returns true only for a non-empty reply whose `success` field, lower-cased, equals "true". It wraps the parse in a try/catch and returns false on any exception. On false, the caller shows "删除失败" and returns before touching `DtList`. I am inlining the same test at both call sites: an empty reply, or a `success` value other than "true", shows the error and returns. Then I delete the helper. Nothing else in this file appears to use it, but I will search the file before removing it.

The inline form has no try/catch of its own. A null reply, malformed JSON or a missing `success` key will now throw instead of quietly giving the error tip. I still need to check whether the handler around each call, probably the one that calls `HideWaitForm`, catches the exception and reports it sensibly. Tests should cover three cases. A reply with `success` true removes the matching rows. A reply with `success` false shows "删除失败" and leaves `DtList` untouched. An empty reply behaves the same way as the false case.